The product journal for a site currently includes stock rows that have a secondary product set alongside the main product. Those rows show up as if they were plain stock of the main product, which distorts the listing. Only stock rows with no secondary product should appear.

Right now the query loads every stock row for Mysiteid into memory. In this branch SelectedMode0Index is never 0, so it does not also keep only rows with qtestock above zero. It then joins those rows with the in-memory def list on produitid. A stock row that also carries a produit2id still matches its produitid. It is probably a combined or variant entry, but it ends up in the journal as ordinary stock of that product.

I want the exclusion to happen in the database-side Where that runs before ToList(), by adding a condition that produit2id is null. That way those rows are never materialized. Filtering after the join would work too, but it pulls rows we do not need. The quantity ternary stays as it is. Other branches that build lstj probably need the same check, so I still need to look at them. A test should show that a stock row with a non-null produit2id is left out in both modes, and that rows with a null produit2id still join as before.